Exporting a term set to CSV produces a file that cannot be trusted or re-imported. Terms from deeper levels appear twice: once wrongly placed under Level 1, and again at their real depth. Any set name, description or term name that holds a comma, a double quote or a line break also spills into the following columns and shifts the row. The export should list each term exactly once, at its own level, with every text value kept in its own column. This matters because the file is meant to be read back as a term-set import.

The export loads the term set with GetAllTerms, which returns terms from every level. It writes each returned term as a Level 1 row and then walks term.Terms through ExportTerm, which writes the children again with their path in the level columns. A child term therefore appears once as a false top-level row and once more under its parent. Loading termSet.Terms instead gives only the top-level terms, and the existing recursion already covers the deeper levels. I'd rather do that than keep GetAllTerms and filter out non-root terms, because the recursive walk already builds the heritage path, and filtering would need parent information for every term. Another exporter has the same GetAllTerms loop and the same ExportTerm, so it gets both fixes too.

The second problem is that values are written into the row with String.Format and no escaping. I'll route termSet.Name, termSet.Description, term.Description, term.Name and subTerm.Name/Description through a shared helper, SPHelpers.CsvValue. It quotes a value that holds a comma, quote, CR or LF and doubles any inner quotes. Other values pass through unchanged, so most rows look exactly as before. A null description comes back as null, and String.Format renders that as empty, which is the current behaviour. IsAvailableForTagging is a bool and needs no quoting. Heritage is a comma-joined path, so I have to quote each name before joining it, including the top-level name passed into ExportTerm. Quoting the whole joined path would collapse the levels into one column.

Tests should pin down two things. In a set with nested terms, each term appears on exactly one row at its correct depth. A term named with a comma or a quote, at the top level and deeper, ends up quoted with its quotes doubled, and the level columns that follow it do not shift.